The screen code that decides whether a viewpoint is an "attitude-type" one (read from the supplementary score table, and shown as "-" in the attainment-rate view) compares viewpoint codes against bare numbers: 13 for the parent code and 51, 52, 53 for the child codes. This check appears twice, and it has to agree with the Excel output, so its meaning needs to be plain to the reader. The codes should be expressed by name, with no change to what the screen shows.

In the per-student, per-viewpoint loop, the code checks the same condition twice. It is true when clsUtil.GetPKanten of the viewpoint code is 13, or when clsUtil.GetCKanten of it is 51, 52 or 53. The first check takes the value from C_CL.L_JD_TOKUTEN_HOJO.GetHyokaValue, not from L_JD_TANGEN_KANTEN.PickupKanten. The second, when rdbDisp1 (attainment rate) is checked, writes "-" into the cell. The numbers carry no meaning on their own. The comment notes that the Excel output makes the same choice through kanten.Is態度, so a reader can't easily confirm that the two agree.

I'll replace the literals with the named codes in clsCst: C_態度 for the parent code, and C_粘り強さ, C_自己調整 and C_その他 for the child codes. I still need to confirm that these constants hold 13, 51, 52 and 53. They must also have a type that compares cleanly with what GetPKanten and GetCKanten return, or the meaning shifts without any visible sign. I considered calling kanten.Is態度 directly, since that would tie screen and file together. But I haven't checked that its definition matches these four codes exactly, and switching to it could change which cells get "-" or which table is read. That needs its own look. For now I only name the existing test and leave behaviour as it is.

Both occurrences have to change together, or the value source and the "-" display could drift apart. A test should cover one viewpoint in each category: parent 13, each of the child codes 51, 52 and 53, and an ordinary viewpoint. It should check that the first four read from the supplementary table and show "-" in rate mode, and that the ordinary one still goes through PickupKanten.